The core file still imports command_manager, def, enums, firmware and parameter from the old _exeliqo.lib namespaces. Those types now live under _velrobex.lib, so the file no longer builds. It should compile against the renamed namespaces, and its stale imports should be cleaned up.

Right now the file pulls command_manager, def, enums, firmware and parameter from _exeliqo.lib. The library types have been moved under _velrobex.lib, and other files already import them from there, so every reference here fails to resolve. The fix is to point those five usings at _velrobex.lib. I'm not adding aliases or a compatibility shim, because keeping two namespace names alive would hide the rename. The file's own namespace declaration, _exeliqo.lib.core, stays as it is for now. Whether core should move too still needs a look across the project.

While I'm in the usings, I'll drop Selnorel.lib.collections and Selnorel.lib.timing_handler. This file probably uses nothing from them, and a sibling communicator file is dropping its Selnorel.lib.utils import in the same way. I'll keep Selnorel.lib.interfaces, Selnorel.lib.logger and Newtonsoft.Json. The check is a clean build with no behaviour change. Any type from those two removed namespaces that is still referenced would show up as a compile error.